When an ST hit is followed by the bonus-prepare game, the sub-LCD's blackout is cut short. The next bet redraws the screen white while the blackout should still be running. The sub-LCD should stay black until its blackout ends, and a redraw request made during a hold or an overlay should also leave the screen as it is.

Right now `Apply` calls `RestoreAllLayerColors()` as its first step, before it stores `_currentViewState` and before its early returns. The existing comment says this order is on purpose, so that a call made during a blackout turns the black layers white again. That is the bug. When a bet in the bonus prepare calls `Apply` inside the blackout window, the black tint is wiped even though the early return stops the layers from being redrawn. The screen ends up neither black nor properly drawn.

I'll move the color reset to just after the early-return checks, so colors change only when the layers are actually redrawn. That also covers the hold and overlay paths. I still need to confirm that the end of the blackout goes through a full `Apply`, so that the white tint does come back. The test should do the ST hit and then the next bet, check that `SubLCDBg` is black and `SubLCDImage` has alpha 0, and check that after stopping the reels the bonus-prepare video's alpha is back to 1.